The app only knows about file protection activity from the gRPC stream and the named-pipe events. It also needs to fetch the recent file activity history that the service returns over its pipe query, so that protection history is complete after a restart or reconnect. For now, the service's contract types for that history can't be turned into the app's own models.

This AutoMapper profile maps pipe file activity details (TpFileActivityDetails) to Core.Models.ThreatProtection.FileActivityDetails by name. It also maps the gRPC types with Guid and timestamp conversions. There is no map yet from the service's pipe contracts in ThreatProtection.Contracts.FileProtection. Those contracts are FileActivityDetails, ScanResult and ScanDetails, and the pipe history query returns them. The service side is starting to push file events to every IFileProtectionEventsIpc pipe, and the app is registering an IPC server to receive them. The app therefore needs to map the history answer as well. A name-based map fits here, as it does for TpFileActivityDetails. The history map needs the nested ScanResult and ScanDetails maps too. ScanDetails.LocalizedMessage has no source member, so I ignore it to keep configuration validation passing.

I use global:: on the contract namespace because the profile's own namespace contains a ThreatProtection segment, and that name would otherwise bind to it. I still need to check that property names and types line up, especially any Guid or DateTime members, since the gRPC map needs explicit conversions for those. A test should run AssertConfigurationIsValid. It should also map a populated contract FileActivityDetails, including its nested scan result and details, and check that every field comes through and LocalizedMessage stays unset.